The motor torque editor reads the normRpm and torque values from the game's XML files wrongly on machines whose culture does not use a comma as the decimal separator, such as English systems. It also has to load those values correctly under any UI culture, matching the other numeric readers that are being fixed.

Right now the torque loader takes the normRpm and torque attribute text, replaces every '.' with ',' and then calls Convert.ToDouble with the current culture. That only works when the UI culture uses a comma as the decimal separator. On an English system the comma is the group separator, so "1500.5" becomes "1500,5". That probably parses as 15005 rather than failing, and the curve silently gets values that are off by a factor. The game files always use '.', so the right fix is to parse the original string with CultureInfo.InvariantCulture and drop the swap entirely. A helper that checks the current decimal separator would also work, but it would only paper over the same mistake.

The same Replace-and-parse pattern turns up in the binding readers, the color reader, the price and dailyUpkeep getters and the hp capture, so they get the same treatment. The price setter also has to write with InvariantCulture so that a round-trip stays consistent. A test should load "1500.5" under both de-DE and en-US and expect 1500.5 each time. Integer strings should still read correctly as well.